The line segment type gives no direct way to get its direction, a unit direction, a vector of a chosen length along it, or a copy turned by an angle about a centre point. Callers need these for geometry such as tilting lines for mounting errors.

QTE holds a segment by its start and end coordinates and already builds a segment from a start point and a vector with WA, but not the reverse. Any caller that wants the direction has to subtract startX/startY from endX/endY itself, normalise the result, and scale it. To turn a line it has to rotate both end points by hand. That work is repeated and easy to get wrong. The new runout and mounting-error settings probably need exactly this kind of tilted geometry.

I'll add members that reuse what UZP already offers: EA as end minus start, XN as EA.LUUG(), KN as UZP.SOIT(length, XN), and EN building a new QTE from ER and JR each turned with IUY about the centre. Composing existing helpers keeps the maths in one place instead of repeating the cos/sin rotation here. Still to check: what LUUG does with a zero-length segment, since XN and KN depend on it. Tests should pin down that EA equals end minus start, that XN has length one and points the same way as EA, that KN has the requested length, and that EN by a quarter turn about a known centre moves both end points where expected while keeping the length.